On the challenge menu, a saved challenge that is not finished is labelled "Unplayable". After entering delete mode and leaving it again, that slot shows its map name instead, which misleads players about which challenges they can actually play. Leaving delete mode should restore the same labels as before.

In TitleMenu_ChallengeMenu there is a loop over regs that rewrites each occupied slot's lastLoc text. For a slot with a current challenge, it always sets the text to current.mapName. That is probably the path run when delete mode is switched off, since the test relies on the menu showing "Unplayable" before delete mode. The same block already sets mb.active to !current.unplayable, so the button state respects the flag while the label ignores it. The fix is to pick the label the same way: "Unplayable" when current.unplayable is set, otherwise mapName. I want to check whether other places build this label, and ideally share one way of picking it, but the narrow fix is this one line.

The test saves an unplayable challenge named Draft and opens the Challenges screen, recording the view. It then clicks Delete, checks that "Delete?" appears, and clicks Delete again. It asserts the view matches the recorded one exactly, that the recorded view contains "Unplayable", and that no errors were logged.